ShowRoom screen designs use inconsistent tab addresses. The product grid in the warranty claim send screen, and the pending settings that read it, are on TransTab. Other designs use TransTab, Header2, Tab1, Primary, or numbered tabs. The grids should share one consistent body address, so menus, pendings and stock settings find their grid reliably.

In this design, the product grid `body1` gets its address from `FTabs.TransTab`. The delete menus copy `body1.address`, so they follow the grid. The warranty claim send pending is a separate case. It sets `PendingValueAddress`, `PendingItemAddress` and `config.address` to `FTabs.TransTab` directly. That means every place that names the tab has to move together. If I only rename the grid, the pending lookup probably stops finding the Qty and ProductId columns, and the WarrantyClaimSend pending silently drops.

The other screens are moving their product grids to `FTabs.Body`, and some headers to H0/H1/H2. I'll use `FTabs.Body` here too. I won't keep TransTab as an alias, because the point is one shared name. The same change has to happen in the sibling designs: HomePDI's stock ledger tab names, and the Functionality filters that match on Header2 or Tab1. Any other code that still compares against TransTab probably needs a look as well.

A test should build this screen's config and check three things. The grid address and the pending's item, value and config addresses should all be equal to `FTabs.Body`. The pending list should still hold the WarrantyClaimSend entry.